Loading an animation strip with a starting frame other than zero gives the wrong frames: `LoadAnimImage` always takes frames from the beginning of the sheet, whatever first frame is asked for. So a call asking for two frames starting at frame 1 of a four-frame sheet shows the red frame where the green one should be. Frames that do not start at the top-left of the sheet must come out right, along with their collision data. Collision checks should also be pinned for copies made without collision data and for very large images.

In the image class, `splitTexturePage` places each frame's source rectangle at `(i % num2)` and `(i / num2)`, where `i` runs from 0 to count - 1. Nothing adds the requested first frame, and `createAnimated` and `createMultipleFrames` are never given it either. Any first-frame argument is therefore dropped and the strip always starts at frame 0. I will pass `first` through all of these and offset the rectangle by `first + i`. Only copying the right pixels would not be enough, because the collision frames have to be built for the same frames of the sheet. The non-animated constructor path passes 0, so it keeps its old behaviour.

The hull code has a related bug. It keeps a premade hull point only if it lies strictly inside the frame rectangle, because it tests `>` against the rectangle's X and Y. A point on the left or top edge of a frame is then lost. That matters once frames start at offsets inside a larger page. I will make the lower bounds inclusive and keep the upper bounds exclusive, so each point belongs to exactly one frame.

For the test, I will load `garveno_sheet` with first frame 1 and count 2, then draw frame 1 of it. The top-left pixel at (16,0) should be Lime. That is the sheet's third frame, which only appears if the offset is applied. I will also build a 4×4 image with `AutoMakeCollision` off and check that a `CopyImage` of it does not report a collision. Last, I will check that a 640×640 image, over 400000 pixels, still collides with the block at 630,630, then free it. I still need to look at how the collision code handles such large images.